Players can discard spent skill points today only by paying the discard price in resources. The black market has a skill-points-discard item, but nothing lets a player spend it instead of the price. Add a way to discard chosen skill points by consuming one such item. It should apply the same rules about which skills and how many levels are allowed, move the same levels back into the free pool, and count as a discard like any other. The item route must not charge the resource price.

DiscardPointsCmd checks two things in Validate. First it checks that the user can afford _price. Then it checks the points themselves: the map must not be empty, and each skill must exist, not be improving, and have enough levels. PreEdit walks PointsBySkillTypeId, lowers each skill's ConstructionInfo.Level by the points taken and adds the total to user.Skills.Points. It then charges the price, increments PointDiscardsCount and updates acceleration. Undo repeats the same loop with the signs flipped. A second command that pays with a black market item needs exactly the point rules and the level/pool movement. It needs none of the price logic.

Copying those loops into the item command would give four near-identical copies to keep in sync. So I'll split Validate after the affordability check. The remainder becomes an internal static ValidatePoints(UserReadContext, Input) that the price path still calls. I'll also fold the two level loops into one internal static DiscardLevels(user, input, sign). A sign of 1 lowers levels and adds points; -1 restores levels and takes the points back out of the pool. Both PreEdit and Undo here call it, and the item command calls it too. Keeping the shared pieces static on DiscardPointsCmd lets the item command reuse DiscardPointsCmd.Input unchanged. Making them internal keeps them off the public command surface.

The item command checks HasItems for SkillPointsDiscard before calling ValidatePoints. It removes one item and still bumps PointDiscardsCount, so the next paid discard price probably rises as before; that is worth a look. Tests should pin down a few things. Applying and then undoing a discard, by either route, leaves levels, Skills.Points and PointDiscardsCount exactly as they were. The paid path's levels and pool totals match the old inline loops. An empty map, an improving skill, or too many points still throw through both commands.